Dragging off the arrow button misbehaves. The check for when a drag turns into continuous placement compares the accumulated drag with the current mouse position, so the switch depends on where the pointer is on screen rather than on how far the user has dragged. Separately, Linux players should accept single-finger touch like other desktop defaults, not mouse only.

In OnDragArrowBtn, totalDrag accumulates the drag deltas since the press. The threshold test takes Vector2.Distance(totalDrag, Input.mousePosition), which mixes a relative offset with an absolute screen coordinate. When the pointer sits far from the origin, the distance can pass Screen.width * 0.3f with almost no drag. Near the bottom-left it may barely trigger at all. The intended check is "dragged more than 30% of the screen width", so the right measure is totalDrag.magnitude alone. I'm keeping the threshold and the state transition to State.continuousPlacement as they are. I'll reword the comment to match. Edge case: totalDrag needs to be reset on each press, or drags would carry over. I should check where it is zeroed.

In the platform switch, LinuxPlayer currently falls through with the mobile/console group to mouseOrTouchButtonDown = Input.GetMouseButton(0). I'm moving it to the default branch, which also ORs Input.touchCount == 1, so Linux touchscreens work. A test should check that a small drag with the pointer far from the origin does not trigger placement, and that a drag over 30% of the width does. It should also check that a single touch counts as button down on Linux.